In the agent explorer's Manual deposit dialog, clearing the amount field and then typing a new value breaks the form. The converted amount shown next to it does not follow what was typed. Once the field is emptied, anything typed afterwards should be picked up as the deposit amount, and the currency label should show it, for example €15.00 after typing 15. Operators routinely clear and retype amounts, so this has to work reliably.

The deposit form reads its amount through the private Amount property, which casts amountEdit.EditValue straight to decimal. Its comment says the designer starts the value at 0 and the currency mask keeps it numeric. That assumption fails once the editor is emptied. From that point EditValue probably holds the typed text, a string or an empty value, rather than a decimal. The unboxing cast then throws, so the order amount label never updates with the new input.

I would rather make the getter tolerant than try to force the editor to stay numeric through mask or editor settings. The getter is the one place everything reads the amount from. It should convert whatever EditValue holds to a string and parse it with decimal.TryParse, falling back to 0m when parsing fails. That covers an empty editor, a null value and a string like "15", and a real decimal still converts through its string form. TryParse uses the current culture, which probably matches the editor's. The setter stays as it is, and the doc comment needs rewriting to say an empty editor reads as 0 and typed text is read as a number.

The test opens AgentExplorer on the agent with id ending 701 and selects the rows. It runs "Manual deposit" and waits until bankAccountInfoComboBox has two items. Then it sets amountEdit's text to empty and then to "15", and checks that orderAmountInCurrencyLabel reads "€15.00". This pins the exact clear-and-retype sequence that currently breaks.